In the appointment booking screen, the list of animals chosen for the appointment goes wrong when the customer changes. After switching to another customer, the animals picked for the earlier customer stay in the list, so an appointment can end up showing another owner's pets. Also, after a new animal is added, the dropdown is rebuilt and again offers animals that are already in the list. The selection should only ever hold the current customer's animals, and the dropdown should not offer animals that are already picked.

Today each path that loads a customer (choosing an existing one, or creating a new one) clears ApointmentAnimals and refills it from Animal_Factory.GetAnimalsByUserId, but it leaves ApointmentAnimalList alone. The animals chosen for the previous customer therefore carry over. The path that runs after a new animal is added also rebuilds the combo box from the database without looking at what is already picked, so animals that are already in the list come back as choices.

For the two customer-loading paths, I clear ApointmentAnimalList next to the existing clear of the combo box, because nothing picked for someone else belongs to the new customer. For the rebuild after adding an animal, the list has to stay as it is, because it belongs to the same customer. There I skip any animal whose fldId already matches an AdminPage.Datatmp entry in ApointmentAnimalList. This assumes every item in that list is a Datatmp, which I should confirm where items get added. The placeholder at index 0 stays. A test should switch customers and check that the list is empty. It should also add an animal while others are picked and check that the picked ones are not in the dropdown.